The mood-intensity icon view no longer builds against the updated logging and middleware interfaces, which rename the log levels and change how `Middleware` resolves. The view should compile again and keep its behaviour: an unsupported intensity is still logged as a warning and draws no icon.

When `moodIntensity` falls outside both supported ranges, the method calls `Logging.Log` with `LogLevel.Warning` and a Dutch message, then returns `string.Empty` so no icon is drawn. The logging API now names its warning level `Warn`; the sibling views use `LogLevel.Warn` and `LogLevel.Error_2` where they used `Warning` and `Danger`. So `Warning` has to become `Warn`. The arguments (`this`, `2u`, `0u`, the `Design.Component.Onbekend` string and the message) and the empty return stay the same.

The file also declares an alias `Middleware = NorvaTro.Gfp.Controllers.Middleware`. Other views now reach the middleware as `Middleware.Interfaces.Effect`, and the alias would probably shadow that namespace, so I drop it. I also drop the `Hmi.Helpers` import, which I believe nothing here still needs. I still need to check that no remaining identifier relied on either import. A test should feed an out-of-range intensity and check that it returns an empty path and logs at `Warn` level.